Several SQL queries in the PM module services filter records with a bare literal `1` for ValueFlag, and in one place the scrap flag is also a bare `1`. Readers have to guess what these numbers mean. The status values should be expressed through the project's named flag definitions, so that the queries read clearly and stay consistent without changing behaviour.

The concurrency check in this file selects GroutingDailyID from TP_PM_GroutingDaily, matching on ID and OPTimeStamp. It also appends `AND ValueFlag = '1'` by concatenating the literal `1` into the string. The query works, but the meaning "valid record" lives only in a magic number. The same literal appears in other grouting queries, and a bare `1` is used as the ScrapFlag parameter value. I plan to replace the literal with `(int)Constant.ValueFlag.Valid`. That keeps the concatenated text identical, because the enum value should cast to 1. The string stays a quoted char literal and nothing else in the query changes.

I need to confirm that ValueFlag.Valid really is 1 and ScrapFlag.Scrap really is 1. Otherwise the generated SQL changes silently. I am not turning this into a bind parameter because the goal is readability, not restructuring. A test should check that the built SQL still contains `ValueFlag = '1'` and that the timestamp check still finds valid rows.